The profile-loading and session code in the Avalonia `App` class is hard to read because of cryptic, abbreviated names. The JSON helpers carry an unexplained "VI" prefix and mix English with the German naming used everywhere else. Several fields for the transfer bar and toolbar are shortened to fragments like "ueb" and "sae", so it is unclear what they hold. I want every one of these to have a plain, descriptive German name that says what it is, so the next reader understands the code without tracing definitions. Behaviour must stay exactly as it is.

The device-loading code parses the stored profile JSON and fills the overview. It reads the "Gruppen" array into the empty groups and keeps at most three entries of "AppAngehefteteGruppen" as pinned groups. It builds a case-insensitive map from "Gruppensymbole" that accepts only file names found in `DesktopSymbole.Pfade`. It then walks "Hosts", reading "DirectoryId", "CustomName", "Order", "Favorit" and "Gruppe" for each entry. All of these lookups go through `VIGetProperty`, which only forwards to `JsonEigenschaft`. The string arrays go through `VIJsonText`, which returns the trimmed, non-blank strings of a JSON array and an empty array for anything else.

The logic is sound, but the names work against the reader. "VI" means nothing at the call site. "GetProperty" is English in a codebase that otherwise names things in German. "JsonText" hides that the helper filters and trims. The transfer-related fields in the other partial file have the same problem. `_uebAbbruch`, `_uebLeiste` and `_uebAusblendenBeiArbeit` abbreviate "Übertragung", and `_saeBeschriftung` is the caption for the Ctrl-Alt-Del button, which the abbreviation does not reveal. In the session teardown, `Interlocked.Exchange(ref _uebAbbruch, null)?.Cancel()` is only readable if you already know what "ueb" stands for.

I could drop the wrapper and call `JsonEigenschaft` directly at every site. But a name that says "this is a field of the profile" documents the intent of the whole block better than a generic JSON accessor, and it keeps the long conditional lines no longer than they are now. So I keep both helpers as thin one-liners and give them profile-oriented names. For the fields I write out the full words rather than inventing new abbreviations, even though the lines get longer.

This is a pure rename, and the risk is in coverage, not logic. `App` is a partial class spread over several files, so every reference to each old identifier has to change together. The compiler will catch any I miss in C#. I still need a look for anything string-based, such as `nameof` uses, XAML bindings or reflection that might name these members. A renamed field would slip past the build there. The JSON property names themselves ("Gruppen", "Hosts", "Order" and so on) must not change, because they are the stored profile format. Only the C# identifiers change.

Several details must survive untouched. The pinned groups are still capped at three. The symbols still use `StringComparer.CurrentCultureIgnoreCase` with trimmed keys. A missing or non-Int32 "Order" still becomes `int.MaxValue`, so such hosts sort after ordered ones. A blank "CustomName" still becomes null, and a non-true "Favorit" still counts as false. In teardown, the exchange-then-cancel pattern on the cancellation source must stay, so the source is cancelled at most once.

Since the behaviour should not move at all, tests should pin down the current results rather than anything new. A profile with blank and whitespace-only group names, more than three pinned groups, a symbol whose file name is not in `DesktopSymbole.Pfade`, and hosts without "DirectoryId", without "Order" or with a non-string "CustomName" should load exactly as before. Ending a session while a transfer is running should still cancel that transfer. If such tests exist, they should pass unchanged. If not, a small profile-parsing test is worth adding before the rename.